The panels that measure text widths call an overload of PanelBase.A that takes a string and a font and returns a pixel width. That overload shares its name with the drawing overloads of A and with the A(Font) height helper. A reader cannot tell at a glance which calls measure and which draw, and mixing them up is easy. I want text-width measurement to go through a helper whose name says what it does. This applies everywhere it is used: the activity timeline, project overview, desk presets and idea board. Layout and rendering must not change at all.

Today the timeline sizes a section label, a duration or status tag, and a usage-share tag by calling PanelBase.A(text, font), adding a small padding, and using the result in another call to A. That other call draws the text right-aligned or centred. A few lines earlier or later, the code also calls A with a font, colour, position and width to draw text, and A with a rectangle to fill shapes. PanelBase.A(Fonts.PetiteGras) supplies a line height. So one name means measure width, measure height, draw text, draw a line and fill a rectangle, depending only on the argument list. The expression "PanelBase.A(libelle, Fonts.Section) + 6" does not say it is a width. You only learn that from the variable it feeds, libelleLargeur.

The ambiguity is purely about naming. The behaviour is fine. So the fix I want is a static method on PanelBase called MeasureWidth(string, Font) that returns exactly what the two-argument A returns today. Every call site that measures width then moves to it. I could add a comment at each site or rename only the local variables, but neither stops the next person from writing A(text, font) and believing it draws something. A named method makes the intent part of the call. I am deliberately leaving the height helper A(Font) alone for now. It is still used in these files, for example for the vertical offset of the usage tag and for button heights in the project overview. Renaming it as well would widen the change. That can be a separate step.

In this file there are five width measurements in the timeline. First, the centred section label, where the comment's example arithmetic about the two side segments still holds. Second, the task duration or "Réponse reçue" tag. Third, the verification tag. Fourth, the in-progress creation tag. There is also the usage-share tag. Two of these sites measure Translator.Translate(...) of the string while passing the untranslated string to the draw call. That asymmetry is intentional, and the existing comment explains it: the drawn text is the translated one. I will keep the Translate wrapping exactly where it is. Moving it would change the measured width for non-default languages. The padding constants (+6, +4, +16, +24, +2) stay exactly as they are too.

Other panels use the same pattern. The project overview measures the folding link, the open link and the Claude buttons. The desk preset panel centres glyphs in the help and clear circles, centres tile labels and sizes the create link. The idea board measures chips, the pencil icon, centred text and the verdict badge. All of these have to move together. If I leave the old overload in place, stragglers in files I miss will still compile. I need to decide whether to remove the string-and-font overload of A once every caller is migrated, or keep it temporarily. Removing it gives the compiler a way to catch any I missed, so I lean towards that. Either way, I still need a project-wide search for the two-argument string/font form of A.

One edge case: the overload resolution of A currently also covers calls like A(text, x, y, action) for links. I must make sure the new name does not shift which overload the remaining A calls bind to. Deleting the measuring overload could in principle let some call bind to a different A with optional parameters, so that needs a look after the change.

For testing, the behaviour to pin down is that MeasureWidth returns the same value the old measuring overload did for a few strings and fonts, including an empty string and a glyph such as "✎". A layout snapshot of the timeline and one other panel, taken at a couple of zoom levels, should come out pixel-identical before and after.